When a job is saved, values typed into a region's own settings (for example a lock code on region 0) are lost. Only job-level inputs like "Vcc (mV)" survive a save and reopen. Region setting values should be written to the package and come back on reload, just as job settings do.

Before saving, the presenter walks over `Settings` and pushes every presenter whose `IsDirty` is set into the job model. That loop only covers the job-level settings. Each region also has its own `Settings` collection, and nobody flushes those. An edited region input therefore stays in the presenter and never reaches the saved package. The smallest fix is to widen that same loop to `Settings.Concat(Regions.SelectMany(region => region.Settings))`. That keeps the dirty check and update logic in one place rather than adding a second, per-region pass that could drift from the first. Regions with no settings add nothing, so the change is harmless there.

The existing save/reload round-trip test is the natural place to pin this. I will set region 0's single setting to a string value such as "LOCK-5A" next to the Vcc edit, save, reopen, and assert that the value comes back. The Vcc assertion stays as it is, so I also confirm job-level settings still round-trip.